When a call to the server times out, as happens with a dropped connection under Mono, the client silently sends the same AS_ApplyUpdates delta or EjecutarSQL statement again. The server may already have applied or still be running it, so work can run twice. A timeout should surface as an error instead of being replayed, while the connection and login are still renewed so the next call works.

Right now both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the exact same call. A timeout says nothing about whether the server received the request. The delta may already be committed, or the SQL may still be executing, so the replay can duplicate writes. Retrying is fine for idempotent reads like AS_GetRecords. It is not fine here. I'll keep InicializaServer in the catch so the session is fresh, and then throw a COMException built from the exception type name and Message. That leaves the caller to decide what to do.

The reconnection tests need to pin this down. After RestartServer, Apply on "Reconexion" must throw a COMException whose message contains the inactivity-timeout text. The stored parameter count must stay at 2, which proves nothing was written, and a following AS_GetParams call must work. For EjecutarSQL, the first call after a restart must throw, and the server console must show no "SQL:" line. The next call must then succeed and return 0.